In the Visual Studio designer, ControlLayoutManagerBase has no design-time support. Its designer does not load, and the type editor for the ContainerControl property does not appear. The attributes on the class point at an assembly named "Fensarix.Win.v18.1.Design", which is not what the design assembly is called. Both designer references should point at the design assembly that actually ships, so that design-time behaviour works again for this component.

ControlLayoutManagerBase names its designer by a string in its Designer attribute. The ContainerControl property names its UI type editor by a string in its Editor attribute. Both strings give the full assembly name "Fensarix.Win.v18.1.Design, Version=18.1.20181.177, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The design host resolves these strings when it needs them. If the assembly name does not match the shipped design assembly, the lookup fails quietly and the component falls back to default designer behaviour. Nothing in the code explains where the "Fensarix" name comes from. The rest of the string, meaning the type names, version and public key token, looks consistent, so the assembly simple name is probably the only mismatch.

The fix is to change the simple name to "Infragistics4.Win.v18.1.Design" and leave the version, culture and token as they are. I am keeping string-based references rather than switching to typeof. A typeof reference would make this runtime assembly depend on the design assembly, and that is exactly what the string form avoids. The same bad name appears in many other files, including UltraButton, UltraTile, AnimationControl, UltraGridBagLayoutPanel, ValidationGroupsCollection and the print preview base. That includes TypeConverter strings as well as Designer and Editor strings. All of them need the same rename, and a project-wide search for the old name should show nothing remaining. A useful test would read the attributes through reflection and check that each named type resolves using Type.GetType with the design assembly present.